The MDB (Access database) logging type is not handled end to end. The MDB settings window saves the type as "MDB", but the central import, export and write-values dispatch doesn't treat it that way. So MDB parameters are not imported from a file, an export writes only the enabled flag and type, and writing values skips them. MDB should behave like MSSQL and MySQL throughout.

The dispatch in Universal and Universal_Private selects on Priv_Type. It has a case labelled "Access" that the rest of the program apparently never produces, because the MDB window always saves the type as "MDB". In ImportParameters the "Access" branch is empty, so an MDB configuration returns the Boolean default False. In the export, "Access" is an empty case, and "MDB" falls to Case Else and gets NoneExport, which the comment openly admits. In WriteValues the "Access" label does call MDBWriteValues, but it is unreachable for an "MDB" type. The root cause is just the mismatched label. I could accept both strings, but renaming the cases to "MDB" keeps one spelling for the type. The MDB branches will mirror the MSSQL and MySQL ones: import through MDBImport, then call MDBWriteValues only when not simulating and the import succeeded, and export through MDBExport. I need to confirm that MDBImport and MDBExport exist with the same signatures as their MSSQL counterparts, or add them. The comments about which types assign a result and which fall back to NoneExport also need updating.

Separately, the save prompts in the MySQL and MDB forms should keep the window open on Cancel by setting e.Cancel. Tests should check three things for type "MDB". First, export carries the MDB parameters rather than only the flag and type. Second, import returns the MDBImport result and writes values only when Simulate is False. Third, an "Access" type now gets NoneExport and a False import.